Several test classes each carry their own private helper that makes a "player camera" tagged MainCamera at a given spot. Some return a GameObject and some a Camera, and some take a facing while others do not. These near-identical copies drift apart and clutter the tests. One shared way to place the test camera is wanted, so every test sets up the player's view the same way.

In this file a private static Eye(Vector3) builds a GameObject named "eye", tags it MainCamera, adds a Camera, sets its position and returns the GameObject. The other test classes have their own versions. One makes the camera through Make<Camera> with the name "test camera". Others take a Quaternion facing and return the Camera. I want one pair of helpers on the shared Host class: Eye(at, facing) that returns a Camera, and Eye(at) that defaults to identity rotation. Returning the Camera serves the callers that need the component, for example to add a GoPointer. Callers that only need the GameObject can take .gameObject. I return Camera and not GameObject so the richer callers need no GetComponent.

Here the two call sites become Host.Eye(position).gameObject, and the local helper goes away. The new camera starts at identity rotation, as the old one did, and existing cleanup of eye should still destroy it. In the other class, Make<Camera> probably tracked the object for teardown. There I add the new eye to _made explicitly where I can see it was created inside the try. The behaviour the tests pin down stays the same: Camera.main resolves to the placed eye.